A fading UI panel sometimes never fully disappears. Its alpha creeps close to zero but never reaches it, so the panel stays active and faintly visible. Hiding should finish cleanly: alpha lands exactly on its target and the object deactivates once it reaches zero.

In Update, when delta is not approximately zero, I lerp _canvasGroup.alpha toward _targetAlpha with Time.smoothDeltaTime * FadeSpeed, then call SetActive(alpha > 0). Delta is presumably the gap between target and current alpha. A lerp like this only moves part of the remaining distance each frame, so alpha approaches zero asymptotically. Once the gap is small enough that Mathf.Approximately says it is zero, the branch stops running. Alpha is left at some tiny positive value and SetActive is never called with false. So the object stays active, Update keeps running, and the panel can be faintly visible.

The fix is to snap alpha to _targetAlpha in the else branch and move the SetActive call out of the branch so it runs every frame. I considered a step-based approach such as MoveTowards, but the snap keeps the current easing and only closes the leftover gap. When showing, alpha lands exactly on the target and the object stays active.

A test should fade out with a nonzero FadeSpeed over several frames. It should check that alpha ends at exactly zero and that the object is inactive. A fade-in test should check that alpha ends at exactly the target value.